The slot menu screen's drawing and input code is hard to read and risky to edit. Each sprite is referenced by a two-letter static field such as wz, xo or yc, so nobody can tell which placeholder is the slot tile, the frame or a slot's picture without tracing sizes and positions. Every mouse and button check is also wrapped in a redundant cast. I want the sprite references to say what they draw and the conditions to read plainly. The screen must keep drawing and behaving exactly as it does now.

Right now the slot menu screen, in its draw path, refers to sprites through static int fields on GameObject with names like wz, xj, yg, xi, yn, xo and xq. The draw calls write each one as (double)(GameObject.xo). The input checks on PointInRectangle, MousePressed and CheckButton are each written as (bool)call == true. None of this is wrong at runtime. It does make the screen nearly unreadable, and a misplaced index would be hard to spot.

The real problem is the names. The field list assigns plain indices from 0 to 30, and the only clue to what each sprite is lies in how it gets drawn. wz is stretched by PoisonRate and BurnRate for the background, and it is stretched again to PanelWidth by PanelHeight - 32 for the panel body. So it is a one-pixel fill, and I'll call it PixelSprite. xi is tiled every 128 pixels across the top, so it becomes TopStripSprite. xj and yg are drawn at the same spot with palette colours 1 and 0, so they become FrameBackSprite and FrameFrontSprite. xo is the tile drawn per slot and again for the selected slot, so it becomes SlotSprite. yn is the marker repeated 8 times at 90 degrees, so it becomes ArrowSprite. The per-slot pictures follow from the SelectedSlot branches: Slot2TitleSprite, Slot3PictureSpriteA through D, Slot6PictureSpriteA and B, and so on. yj becomes CornerSprite and xp, drawn at 10 degrees, becomes TiltedPictureSprite.

I'm renaming the fields in place and keeping every numeric value. The alternative would be a lookup by name or an enum, which would change how the draw helpers take their argument. The fields are shared by other screens too. SelectionScreen uses yp, yh, yn, yl and ym. GameScreen2 stores xb and xc in a glyph grid as doubles. A straight rename touches each of those call sites with no change in behaviour. The sprites the slot menu doesn't draw also get names from their use elsewhere: SparkBaseSprite, SparkSprite, WheelSprite, StripSprite, LogoSprite and PanelSprite. KnobSprite and StripImageSprite follow the same idea.

Since I'm already touching each of these lines, I'll drop the noise too. Passing the int field straight to DrawSpriteExt or DrawSprite should widen to double implicitly, so the explicit (double) cast adds nothing. The same goes for GameScreen2's SetCell calls. The (bool) casts on PointInRectangle, MousePressed and CheckButton can go if those helpers already yield something usable as a condition. That is probably so, but I still need to check their return types before relying on it. GameScreen2 compares MouseDown(...) to 0 in one place and casts it to bool as a condition in another, so that helper in particular needs a look. I'll leave the == true comparisons in this screen alone. FloatGrid.GetCell has a similar redundant (double) on an element read, and it goes as well.

There are a few edge cases. No two fields may swap values. In particular xl is 7 and becomes Slot3PictureSpriteC, while yd is 20 and becomes Slot3PictureSpriteB. The names follow draw position, not index order, so I have to map each one carefully. Every old name has to go from the whole project, or the build breaks. That is actually useful, because the compiler will find any reference I miss. The comments about hit areas drifting and wrap-around stay valid, because the logic around them doesn't change.

A test should pin the numeric value of each renamed field, so an accidental swap shows up. It should also record the sprite index passed on each draw for a few SelectedSlot values, with IsRunning at 0 and at 1, and compare against the current screen. Hit testing and the Up, Down and wrap-around handling should produce the same SelectedSlot and HitFlag for the same mouse and button input.